Several instructions misbehave in the emulator. A partial store such as STA or STZ with a field wipes the rest of the memory word instead of changing only that field. A subtraction that goes negative wrongly sets the overflow/carry flag. DEC adds instead of subtracting. Programs that rely on any of these give wrong results.

In the store path, set_mem_value_tmp is filled field by field from the register when is_field_correct(l, r) passes. It never starts from the word already at memory_opcode[address], so bytes outside l:r come out as whatever the temp last held. I will copy the current memory word into the temp first, so the field writes only overlay it and the sign is kept unless l is 0. In the INC/DEC/ENT/ENN group, the f == 1 branch runs the same addition as INC. Negating i_sign_temp at the top of that branch turns it into a decrement for opcode 48 and its siblings, and reuses the existing add-and-carry code.

The carry check masks value with CARRY_MASK_INCLUDE. A negative int in two's complement has those high bits set, so a result like 0 minus 1 reports a carry. I will check the magnitude instead: if value is below zero, negate it before masking, and set ret to 0 for that case. I need to confirm this matches how callers read ret. Tests should pin down that STA 100(1:2) followed by STZ 100(5:5) leaves the other bytes and the sign alone. They should also check that ADD clears carry and only sets it on overflow, so SUB down to -1 leaves it clear, and that DEC lowers the register.